Starting a stage leads into an empty battle scene. The LEVEL_BATTLE scene builds nothing, so after loading there is no manager, hero, stage, UI or camera. The battle needs a playable scene, and its prefabs must be loadable by their Resources paths, so the game can be played and tested end to end.

Right now the Scenes class registers LEVEL_BATTLE with BuildBattle, an empty method whose comment defers it to "the battle's issue". BuildLoading is also empty, but that is deliberate: the persistent PanelLoading does the loading work. The battle scene is different. It has to produce BattleManager with every field the inspector would wire, plus the birth point, the canvas UI and the camera. Its prefabs also have to exist: the player bodies, the stages, the props, the effects and the guides. That is far too much to put in this file next to the menu scenes.

I'll move the builder into its own class. This file then points registration at BattleScene.Build and also calls BattlePrefabs.Register from the same place. That way the prefab paths are there before any battle code tries to load them. I'm deleting the empty BuildBattle instead of leaving it as a forwarder, because nothing else should call it. Order inside the scene matters. BattleManager has to be built first and the camera last, because of their Start dependencies. Tests should start a stage from a save through the loading screen and check that the hero exists and can move, jump and use items.